Every service call in this class (BackCard, Activation, SearchBalance, Consumption, SearchXFStatus, Correct, Refund, Reconciliation and the first call in the file) turns the JSON reply into a `ResultInfo` through an untyped deserialization followed by an `as` cast. That is noisy and repeated nine times. It also hides the intended type behind a runtime cast that could quietly give null. I want each call to get a typed `ResultInfo` straight from the deserializer, written the same way everywhere. Result-code handling, messages and error behaviour must stay exactly as they are.

Each method follows the same pattern. It builds `_request`, creates an `XLFKServiceClient`, calls one operation, closes the client, and then deserializes `_resp` with `JsonConvert.DeserializeObject(_resp, typeof(ResultInfo)) as ResultInfo`. After that it checks `resultInfo.ResultNo`. Most methods treat only "00" as success. BackCard also accepts "05" and, as its comment says, passes the service message back in rMsg even on success. None of that branching is part of this work.

The problem is the deserialization expression. The non-generic overload returns `object`, so the code has to cast it back. The `as` cast adds nothing here: the target type is already given by `typeof(ResultInfo)`, so the object that comes back is either a `ResultInfo` or null. The cast is ceremony, and it reads as if a type mismatch could happen and be swallowed as null. The generic `DeserializeObject<ResultInfo>` says what is meant and returns the right static type directly.

The code suggests another route: pull the whole "call, close, deserialize, check ResultNo" sequence into a shared helper, since it repeats nine times. I am not doing that now. The methods differ in what they do on success (BackCard's extra code, plus whatever each one reads out of `resultInfo` afterwards), and merging them risks changing behaviour. A direct swap of the expression is mechanical, easy to review, and leaves the control flow alone.

Edge cases I need to think through are the ones the existing comment mentions. If the response is null or not valid JSON, the deserializer either returns null or throws. In the null case the next line dereferences `resultInfo.ResultNo`, throws, and the surrounding catch turns that into the generic exception message. As far as I know, both overloads go through the same Json.NET path, so a null argument, an empty string or malformed text should behave the same after the swap. I still want to confirm this for the Json.NET version the project references. If that holds, the comment stays accurate and I leave it in place. The only case where the old form could differ is if the deserializer returned some other type, which it cannot do when given a fixed target type.

Nothing else should need to change. The `using Newtonsoft.Json` import is already there, and the generic overload has existed in Json.NET for a long time. It is still worth a quick look at the package version and at any other place in the project that uses the old pattern, so it can be brought into line too. `ResultInfo` itself and the service client stay untouched.

A test should pin down that behaviour is unchanged. It needs a stub or fake for the service reply, which may need some seam around `XLFKServiceClient`. With a "00" reply every method should return true. A "05" reply should count as success only in BackCard, with its message passed through in rMsg. Any other code should give false along with the service's message. An empty or malformed reply should still go through the catch and produce the generic exception message rather than escape the method. Checking those cases before and after the swap shows the rewrite is purely about clarity.